When the snake bites an animal in mode 0, the bite still awards points (10 or 20, depending on Ana.m_aaaa). Mode 0 should not give score from bites. Every animal should behave the same way, so players cannot gain points from bites in that mode.

On the "aaaaB" message, rat2_sc checks Ana.m_aaaa. At 100 it calls Ana.PuanAdd(10) and SnakeBite(0.1f). At 2 it calls Ana.PuanAdd(20) and SnakeBite(0.2f). Both branches also log and start the blood effect. The award happens whatever the mode is, so mode 0 gets bite points too. The fix is to guard only the PuanAdd call with mode != 0. Damage, logging and the blood effect stay as they are. I'm not moving the check to the top of the branch, because then mode 0 would lose the bite itself. Some comments in other animal scripts say SnakeBite may add points of its own. That probably still needs a look for rat2.

The same block appears in aslan, spider2, dog, gergedan, pig, frog2, zebra, crocodile, elephant and lion. Each one gets the identical guard. A test should bite in mode 0 with m_aaaa at 100 and at 2. It should expect the score from this path to stay unchanged while health still drops by 0.1 or 0.2. In any other mode, the same bites should add 10 and 20 as before.